The character-learning read-along step no longer compiles against the updated framework APIs. It still compares the network status against an offline value from an old enum that no longer exists in that form, and it asks the UI manager whether windows are showing, and closes them, through a generic type-parameter form that is not supported any more. The read-along flow should build again and keep behaving as it does now. That means checking for no network together with no offline resource, closing the settings, password and offline-tip popups when the permission prompt opens, and only restarting a read when record permission and network are present.

Today the read step decides whether it is offline by comparing `_readStepProxy.NetworkStatusProxy.CurrentStatus` with `NetWorkStatus.Offline`. It does this in two places: the SDK result path, where offline means no network and also no offline resource, and the restart path, which requires record permission and some network. `CheckPopWindowState` uses `AppCore.UI.IsShowing<T>()` and `Close<T>()` with window types under `ChineseCharacter.Main.UIs`. Both styles belong to the older API surface. The network status enum now appears to live inside `NetworkStatusProxy` as `NetworkStatusProxy.NetworkStatus`, and the disconnected case is named `Disconnected`. The UI manager takes window identifiers as arguments, not type parameters, in the same way that other modules call `AppCore.UI.Close(Main.UIs.WndOldDataPanel)` and `AppCore.UI.Show(Main.UIs.WndSettingView, ...)`.

I will repoint both network comparisons at `NetworkStatusProxy.NetworkStatus.Disconnected`. This matches the sprite-train module, which is moving from `NetworkStatus.NotReachable` to the same value. Each condition keeps its existing shape: equality combined with `!HasOffLineResource()` in the first place, inequality combined with `HasRecordPermission()` in the second. For the popups I will pass `ChineseCharacter.Main.UIs.WndSettingView`, `WndChangeVerifyPassword` and `WndOfflineTip` as arguments to `IsShowing` and `Close`, and keep the fully qualified path as it is rather than adding a using. The offline-tip branch still sends `appcmd_simulate_click_close_window` and does not close the window directly, so that behaviour stays.

One thing to confirm is that `Disconnected` means the same as the old `Offline`. If the new enum has another state, for example unknown or not yet checked, then `!= Disconnected` lets a restart through in that state, while the first check does not count it as offline. That has to be acceptable. The `Log.Info` label calls the value "是否有网络" even though it holds `isOffLine`. That is misleading, but it is not part of this work.

Other files change to the same conventions, but this file only needs these edits. A test should drive both branches: disconnected with no offline resource counts as offline, and disconnected with a resource does not. Restart should be refused when the network is disconnected even with permission. Each of the three popups should be closed, or for the offline tip notified, when it is showing.